When saving a new product fails, the form gives no clue why. A duplicate item name is even treated as a successful save. Exceptions in either the add path or the edit path are silently dropped. Duplicate names should be rejected with a clear message, and unexpected errors should surface their text so users know what went wrong.

Edit already treats only a positive count as success and sets Msg for the duplicate-name and no-rows cases. The method below it, which adds a product, accepts any non-zero count, and its comment says that includes -1. The duplicate-name case in that path probably reports -1. If so, a rejected duplicate gets images and units written as if the insert worked, and it returns a ProductBatchID to the caller. I'll make the success test count > 0, matching Edit. When count is -1, I'll set Msg to "Item name already exist\nEnter another name", and otherwise return 0. I should check what Edit does for the no-rows case, so the two paths stay consistent. Both catch blocks now return 0 without setting Msg, so I'll put ex.Message into Msg there. I'll also update Edit's summary to match.

Tests should pin down three things. A duplicate name returns 0 with the duplicate message and writes no images or units. A positive count still returns the batch ID. A thrown exception returns 0 with Msg set to its text. Callers that read Msg probably need a look, to be sure they show it.